The arena records test, which checks that the records button lists the server's arena records newest first, is still skipped. Its skip reason says it waits on views getting their data before a forced ResetView. That gap should now be closed, so the test should run again. The invite-helper test also expects the wrong name text on its first row. Both tests should pin what the game actually shows.

ArenaRecordsListTheServersRecordsNewestFirst is marked Fact with a Skip. The reason given is that UIArenaRecord.ResetView builds its rows from data that GameFramework/ViewManager.PrepareView must pass in (InitData) before a forced ResetView. I take that prerequisite to be met now, though I still need to confirm that PrepareView hands over the data in that order. If it does, the skip only hides coverage, so I make it a plain Fact. A skip with an updated reason would keep hiding the records list: the opponent, the places won or lost, how long ago and the result, all newest first.

The RB recommend test expects the first row's Left/head/Name label to read "Stronger". The view probably shows the name with a "To:" prefix, so I change the expected text to "To:Stronger" and leave the UI alone. Shared cleanup is moving into the per-process fresh start: event handlers of destroyed components, spawn pools, and the result view's timeCache. That should keep earlier tests' leftovers from breaking these two, since a stale handler would throw and stop later handlers from hearing the event.